When the scheduled SAF-T send runs and the export produces more than one file, as happens for a Portuguese run that exports one file per product, only the last exported file is submitted to the tax authority and uploaded to the cloud. The other products' files are silently left out, so the authority receives an incomplete month. Every file exported in the run should be submitted and uploaded for the task's year and month. The task should report failure if any one of those submissions fails, so a partial send is never reported as a success.

Right now `SubmitSaft` in `SendSaftTask` passes only `_saftFullPath` to `sendSaftHelper.SubmitSaft`, with the year and month taken from `StartTime`, and returns that one response's `Success`. The cloud upload does the same with `_saftFullPath`. Its comment even says it uploads only the last exported file. The task already keeps the whole run's output in `_allXmlFiles`, and `_saftFullPath` is just the last entry of it. So when a run exports several product files, all but the last are dropped. That is the bug.

I want both methods to loop over `_allXmlFiles` and combine the results with `&=`. I could stop at the first failure, but I won't. One product's rejection should not keep the others from being sent. The task still returns false overall, so the run is flagged, and the existing `InvalidOperationException` handling stays as it is. I'll also rewrite the doc comment so it says that every exported file is submitted. If a run exports only one file, the behaviour is the same as today. If `_allXmlFiles` is empty, the result would be true with nothing sent. I should probably check that the export step never leaves the list empty while submission is enabled.

The test builds a `SendSaftTask` with submission enabled and a fixed `StartTime`. It sets `_allXmlFiles` to two temp SAF-T files and `_saftFullPath` to the second one, both through reflection because they are private. It sets the AT credentials in `GlobalVars.GlobalXConfigBE` and the stub's accounts environment variable. Then it invokes `SubmitSaft` and asserts two `AutoSendSaft.SaftResponse` events, each with code 200, plus a true result. Under the old code only one event would fire. The test changes a global config, so the class goes into the `IniFile` collection to keep it from running in parallel with others, and the old config is restored in `finally`.